The "Bank Book with child" report does not return anything usable today. Requesting report data for it does not produce the bank-book rows that the ordinary Bank Book report gives. Users who open this report expect to see the same bank ledger entries for the period: contra ledger, debit and running balance. It should behave like the existing bank book reports, limited to bank ledgers and filtered by branch.

This method builds a registration table with repeated add calls. Each call ties a DataAccess.GetQuerySubType to an extra SQL condition, a branch or location column, and the AbMenuMaster report ids that use it. Rpt_CashBankBook is registered twice. Once it is filtered with L.cash_bank_type equal to ABCashBankType.Cash for RPT_CASH_BOOK. Once it is filtered for ABCashBankType.Bank, with the branch column "TM.branch_id", for RPT_BANK_BOOK and BANK_BOOK. BANK_BOOK_WITH_CHILD is not in any of these arrays, so this table has nothing for that report id, and that is probably why its data request fails or comes back empty.

The simplest fix is to add BANK_BOOK_WITH_CHILD to the id array of the existing bank registration. That way it shares the query subtype, the bank-only condition and the branch column with the other two bank book ids. A separate add line would copy the same arguments, and the copies could later drift apart. Whether the "with child" form needs extra handling for child ledgers elsewhere still needs a look. For this lookup, mapping it to the bank query is what is wanted. The test should create a bank ledger under 'Bank Accounts' and post a receipt from Cash for 450 today. It should then call GetReportData with report_type BANK_BOOK_WITH_CHILD and check that the row for that ledger shows ContraLedger "Cash", Debit 450 and Balance 450.